The upgrade steps create the Documentacion representative column and the weight-control header's client column as integers. The person and client codes they point to are probably short text codes, so the foreign key fails or values cannot be stored. These columns should hold those codes.

Actualizacion_2013_04_28_1 adds Fk_representante to Documentacion as a nullable [int]. The comment right after it shows the column is linked to Personas without cascade. The OP_control_pesos_cabecera table script also declares Fk_cliente as [int] NULL. The person and client keys are probably nvarchar(15), so an int column cannot hold them. A foreign key between mismatched types is rejected by SQL Server, and an integer can never hold an alphanumeric code. I still need to confirm the exact key types in the Personas and client tables.

The fix is to declare both columns as nvarchar(15) NULL, matching the referenced keys. I keep them nullable so that existing documents and headers stay valid without a value. Converting the codes to integers is not an option because the keys are text. Databases that already ran these steps with int columns would not be fixed by this, so that needs a look. A test should run the upgrade on an empty database, check that the foreign key is created, and check that a row with a text person code can be inserted.